The end-of-level highscore panel never displays the stars the player earned. It shows success, points and the leaderboard, but the star row stays empty, so a three-star finish is not reflected. The panel should show the earned star rating, and a test should confirm it.

In the test scene setup, the highscore sub-form gets a "Stars" object assigned to starsObj, but its stars field is set to an empty Image array. Whatever logic the form uses to light up stars therefore has nothing to act on, and the highscore view can never show a rating. The fix belongs in the scene construction. I should create the Stars container once, keep a reference to it, and fill stars with three icons named Stars1, Stars2 and Stars3 under it. Then I can drop the later empty-array assignment.

In the end test, after highscore becomes active with Success visible, I want to pin down which star objects are active. For that run the expected pattern is only Stars3 active, meaning the form probably shows just the icon matching the earned count rather than a cumulative row. The assertion checks all three activeSelf flags in order, so an off-by-one in the indexing would fail it.